When the Hide/Unhide wizard is set to "hide all but the listed text", the listed text only stays visible if the document window happens to be showing hidden text. With hidden text not shown, the listed words and regex matches end up hidden along with everything else. The action should leave exactly the listed text visible, whatever the current view settings are.

The existing regex test only passes because it switches on ShowHiddenText in the active window before applying HideExceptText. The comment there explains why. Hiding all but the listed text first hides the text, then has to find the listed items inside what it has just hidden, and Word's Find sees that text only when the window shows hidden text. So the feature depends on a view setting the user never chose. In the paragraph-walking code I see the same kind of problem. A paragraph's range has its own text retrieval mode, so its Text leaves out hidden characters unless I call WordHelpers.ChangeRangeTextRetrievalOptions on that range to include hidden text, the way the story range already does. Rather than flipping the window's ShowHiddenText myself, which would change the user's view, I want the search and retrieval to take in hidden text directly. Other files change too, and I still need to check how the Find side is handled.

The test I add starts from a plain document with no view tweak. It mixes a literal item ("fox") with a regex item, so both kinds are covered and the regex matches twice. It asserts a Success status, that the visible characters are exactly "foxAB-1234CD-5678", and that the hidden remainder is "The quick ,  and .". I also remove the ShowHiddenText line from the existing regex test so that it checks the same thing. Separately, when nothing is found, the processors put the status description itself in as the detail. The message box would then repeat it, so I blank the detail when it equals that description.